When a second message bridge sends while the message box is still showing another message, its message is dropped. Its completion event then fires when the first message closes. Instead, the second message should wait for the box to hide, then display, and report completion only when it closes.

Right now MessageViewBridge.Send calls MessageView.Show directly, then subscribes to onComplate with Take(1). If the box is busy, Show is ignored. The subscription is still live, so the first message's completion fires this bridge's onComplateEvent. The existing comment says this outright. The caller believes its message was shown and closed when it never appeared. I'd rather defer the whole send than special-case Show. Send will watch the view's state with ObserveEveryValueChanged, wait for the first STATE.HIDE, and only then call Show and subscribe to onComplate. That ties the completion to this message's own close. If the box is already hidden, this probably fires immediately. Both subscriptions stay bound to the bridge's gameObject so they go away with it. One thing to check: two pending bridges could both see HIDE on the same frame.

The test should use a second bridge that shares the first bridge's data and sends while the box is busy. Advance through two Enter presses, then assert the first bridge completed and the second has not. After more steps, the view's alpha should be back to 1, meaning the second message is now showing.